The sample program covers many LSDYNA solver features, but every body in it still gets its material from keywords the user types. Nothing shows a material taken from the engineering data, and nothing shows a unit system other than the default. A reader cannot tell whether the deck ends up in the chosen units. The walkthrough should end with one aluminium from the engineering data, solved once in millimetres as MPP and once in centimetres. Each deck should be kept and its material card printed. The exit code should fail if either solve fails.

The program's last step asks the CanAdd callback whether a dynamic relaxation can be added to "springs" and prints the answer. It then returns 0 only when `valid == 1` and the solved, MPP, restart and full-restart flags all hold, and 2 otherwise. Up to that point the body's material always comes from the command editors on the first prototype. So the engineering-data path into the deck writer never runs, and neither does any unit conversion of the material or the mesh. I want one more step after the relaxation check, plus a sentence in the header comment that describes it.

To make the body use the engineering data, I first clear the `CommandEditors` of `model.Prototypes[0]`. Otherwise the typed keywords would probably still drive the material card. Then I build a `MaterialClass` named "Aluminium" with three properties. Density is 2700 kg m^-3. Isotropic elasticity has a Young's modulus of 7e10 Pa and a Poisson's ratio of 0.33. Bilinear isotropic hardening has a yield strength of 2.8e8 Pa and a tangent modulus of 5e8 Pa. I add the material to `model.Materials` and assign it to `body.Material`. Each property needs the same steps: add a property with its type, behaviour and definition method, add its data with one row, then set each variable's datum. So a small helper, `AddProperty`, takes the values as (name, value, unit) triples. It casts the value with `(double)`, which means every value has to be written as a double literal. An integer literal would fail to unbox, so I write 2700.0 and not 2700. Poisson's ratio gets an empty unit.

For the units, I could reuse one analysis and switch its unit system between solves. That would overwrite `input.k`, and the two decks could no longer be compared afterwards. Instead I loop over two entries. "nmm" uses Id 7 and MPP. "cgs" uses Id 8 and SMP, so both processing types are exercised. Each entry gets its own subfolder, its own `Analysis` added to `dataModel.AnalysisList`, and its own solver from `application.AddSolver`. On that solver I set "Processing Type" under "Memory Management" and "Unit System" under "Solver Controls". I still need to check that Ids 7 and 8 are not used by the earlier analyses.

After each solve I read that folder's `input.k`. I print the line two below `*MAT_PLASTIC_KINEMATIC`, which is the same line the unit test parses for density. If no such card exists, `FirstOrDefault` returns null and the printout is blank; the program does not crash. However, if the solve fails before writing the deck, `File.ReadAllLines` would throw, so that path still needs a look. The results of the two solves are combined with `&=` into `unitsSolved`, and that flag joins the final return condition.

The test belongs in the test project rather than in this program. It should build the same aluminium and set the unit system through the property, including calling `Validate()` on it, then run `OnBeforeSolve` and parse the deck. It should pin the density as 2.7e-09 in nmm and 2.7 in cgs. It should also pin the x coordinate of node 2 as 1000 in nmm and 100 in cgs. That covers both the material card and the mesh being converted consistently.